When the tracker reports a target before any of the configured targets has matched a content ID, the enter-particle script dereferences an unset Target. This throws an exception every frame. The scene should instead play nothing until a target matches, with no exceptions in the log.

In Update, the loop over Targets keeps the last entry whose ContentIDScript matches and leaves Target unchanged if nothing matches. On the first frames that means Target is still null. The condition then calls Target.transform.animation.IsPlaying("enter") whenever GetTrackerState() is true, so a tracked marker with no matching target raises a null reference. I could seed Target with a default element, but that would start particles for the wrong content. Adding a null check inside the existing condition, after the tracker-state test, keeps the current behaviour once a match exists and simply renders nothing before that. I am updating the comment to say so. I am not changing what happens when an earlier match persists.

The replay button in the exit/help script has the same unguarded dereference, so I am giving it the same check there. With no target matched, the button falls through to its greyed state. The scene test that tracks and then shows EnterParticle should assert that the output contains no "exception", alongside the existing particle and sound checks.